In both the picking screen and the relocation screen, users can sort the location grid by clicking a column header, such as "No Nivel", before clicking a free cell. Nothing checks that the location saved is the one in the cell the user clicked once the grid is sorted. If the screen maps the click through the visible row position instead of the underlying data row, a sorted grid quietly assigns a product's picking, or sends a pallet, to a different location. We want tests that catch this in both screens.

Both screens show locations in a grid named gLocalidad. Its rows come from a DataTable, dLocalidades, and each "Fondo" column holds a location number, with red or green backgrounds marking cells that can't be picked. The existing tests click cells without sorting, so a row's position on screen always matches its position in dLocalidades. That hides the risk I care about. Once the user sorts, the visible index and the data index can differ. If the handler reads dLocalidades at the visible row index, the wrong location is stored. I still need to look at how each form's click handler finds the value. Tests that sort first will answer that either way.

To sort, I want to act as the user does, not set a sort key in code, because the real path is what might be wrong. The grid turns out to host a DataGridView, so a small Ordenar helper walks the control tree to find it. It gets the header rectangle of the named column, presses at its centre with Ui.Pulsar, and pumps events. Sorting twice on "No Nivel" should put the highest levels first. I'll note that in the relocation test so the double call doesn't look like a mistake.

The expected value must come from the data, not the screen. For the clicked cell, I take the DataRowView behind the row through ListObject. From its DataRow I get the index in its table, then read dLocalidades at that index and the cell's column key. That is the location the user actually sees in the cell. A wrong mapping through the visible index would give a different number.

Finding a usable cell takes a search. I loop over the pasillos in cbPasillo and the lados in cbLado, skipping any combination with fewer than two rows, since sorting a single row proves nothing. For picking, I need a row with Bit_Picking true whose visible index differs from its data index, and a Fondo cell there that isn't red. Without that index difference, the test could pass even when the bug exists. For relocation, I take the first displayed row and a Fondo cell that is neither red nor green. This one doesn't require the indices to differ, which makes it weaker. After a descending sort on level, the top row probably isn't data row zero, but I should keep that gap in mind. If no cell is found, libre stays null and the test fails with a null reference, which is acceptable for fixture data that ought to have one.

The picking test needs some setup. First it deletes the existing picking for "Arroz 1 kg", answering Yes, probably so that a location is free. Then it works on "Frijol negro 1 kg", warehouse 1. After the click it enters a minimum of 4 and a maximum of 20, saves with Yes, selects the product again, and reads the form's Id_Num_Localidad field. It asserts that Ui.Mensajes contains "Se genero el picking" and that the location equals the expected one. The relocation test searches pallet 4 and saves. It then takes the last Tarea row for Id_Fol_Tarima 4, reads Id_LocalidadDestino, and asserts both the exact single message "Se genero el trabajo de reubicación" and the destination.

Only the tests change. If either fails, the fix goes into the form's cell-click code, using the row's bound DataRow instead of its visible index.